The counts that describe a DN9340 memory are written as bare literals in many places: two channels, twelve parametric EQ bands, two dynamic EQs, four filters, and an 8 used to size channel data. The same literals appear in the memory's setup, parse and build routines and in the Number setters of the EQ and filter classes. Nothing ties these copies together, so a change to one can leave the others out of step without any warning. I want every place that depends on these limits to take them from the shared range definitions, with no change in behaviour.

Right now the memory class allocates `m_pChannels` as an array of 2 and loops over it with `i < 2`, both in the constructor and in the unit setter. The routine that parses a channel reply walks parametric bands with `i <= 12`, dynamic EQs with `i <= 2` and filters with `i <= 4`. The routine that builds the outgoing bytes repeats the same three loops. Both routines also construct `ChannelData` with a literal 8. Meanwhile `GraphicData` is already sized from `COBRINORanges.MAX_GRAPHICS`. So a shared home for these limits exists, but most of the code ignores it.

The risk is drift. The parse and build loops have to agree with each other. They also have to agree with the Number setters in the parametric, dynamic and filter classes, which reject anything outside 1–12, 1–2 and 1–4. If someone edits one copy, objects can be created with numbers that a setter then refuses, or one side can touch a band the other side skips. I'll replace each literal with a named member of `COBRINORanges`: `MAX_CHANNELS`, `MAX_PARAMETRICS`, `MAX_DYNAMICS` and `MAX_FILTERS`. I'll use `MARKER_FRQUENCY_MAX` for the `ChannelData` size. I still need to check which of these already exist there, and add any that don't. Each one must hold exactly the value it replaces: 2, 12, 2, 4 and 8. Anything else silently changes how many objects are built and how many bytes are read or written.

I'm keeping the constants in the existing ranges class rather than adding private constants to the memory class. A class-local constant would fix the memory class but not the three setters in other files, and those setters need the same bounds. The name `MARKER_FRQUENCY_MAX` for the channel data size is unclear to me. Before relying on it, I need to confirm that it really means the length `ChannelData` expects, and that its value is 8.

There are several edge cases. The channel loops are zero-based and exclusive. The EQ and filter loops are one-based and inclusive because they match user-facing numbers. So I'll only swap the bound and leave each comparison as it is. The byte layout is tied to these counts. The filter block is described as four six-byte records starting at offset 178, the dynamic section writes `bb[152]`, and the reply is only processed when it reaches index 208. Those offsets stay as literals, so the constants are documentation and a single point of truth, not a way to resize the protocol. Raising one without also reworking the offsets would break the wire format. The comment saying each memory holds two channel slots stays accurate only while `MAX_CHANNELS` is 2. The `m_RequestedChannel` checks against 0 and 1 are channel indices rather than counts, so I'm leaving them alone.

Tests should pin down the following. A new memory has exactly the channel count and every slot is non-null. A parse-then-build round trip on a representative reply reproduces the same bytes as before. Each Number setter accepts 1 and its maximum, and keeps the previous value for 0 and for maximum plus one. A direct check that the constants equal 2, 12, 2, 4 and 8 would catch an accidental edit to the ranges class.